The right-click menu for a text selection in the PDF page view is broken: its Copy and Redact (black out) items point at handlers that do not match the page view's actual methods, so the code does not build cleanly. Both items should copy or redact the current selection.

The text-selection context menu wires its Copy item to CopyTextSelection and its Redact item to MarkTextSelectionForRedaction. The viewer's own copy path calls pv.CopySelectedText() on the first page view that has a text selection, and that method writes text plus HTML to the clipboard. So the copy routine's real name is CopySelectedText, and the menu's name is wrong. Redaction is probably the same case. I expect the page view's method to be RedactTextSelection, but I still need to confirm that name and its signature before pointing the menu at it. I am repointing the menu at the existing methods rather than adding new ones under the old names. Wrappers with the old names would leave two entry points for the same action.

CopySelectedText returns a Boolean. Calling it from a Sub lambda simply discards the result, which is fine here. Both items stay enabled only while HasTextSelection is true, so neither handler runs without a selection. This mismatch does not look isolated. The stamp, sticky, measure and dimension menus also invoke handler names that need checking against the declared shared properties, so the whole class should compile together. A test should right-click a selection and check two things. Copy should put the selected text on the clipboard. Redact should mark the selection, so it is purged at save time.